In the archive configuration dialog, the list of camera-to-archive bindings can drift out of step with the real bindings. This probably shows when bindings are removed, for example when cameras are unbound from the archive. The list should always show exactly the current bindings, in the right order, so that operators do not act on stale entries. The dialog also needs to join the project-wide move to the shared logging facility.

The panel builds its camera list from DataSource.CameraBindings. It connects to it, batches changes every 200 ms, sorts them with an ExpressionComparer built on CompareTo, and binds the result to _cameraBindings on the main thread. The sort uses SortOptimisations.IgnoreEvictions. As I understand DynamicData, that option lets the sort skip its index bookkeeping for removals. That is risky here, because a 200 ms batch can mix removals with adds and updates, and the bound list could then end up with leftover or misplaced rows. I will use SortOptimisations.None so that every change, removals included, goes through the full sort. The cost is small for lists of camera bindings. Keeping the optimisation and patching the view by hand would just hide the problem.

I am also adding the DRAREREX.Framework.BaseUtils.Logging using, as the neighbouring files do, ahead of moving logging to the shared Log. That namespace probably brings in a type whose name clashes with the WinForms one. So _replicasToggleButton's construction needs to be fully qualified as System.Windows.Forms.Button, as another file does for TextBox. A test should remove and add bindings within one batch window and check that the bound list matches the source, in sorted order.